When a client opens from a reservation in reservation management, the client form sets its fidelity checkbox from the wrong field. The checkbox and the discount controls then do not match whether the client actually has a fidelity discount. The checkbox should follow the client's stored fidelity discount value.

The client-loading code in the reservation screen fills Frm_Accounts_Client_New from a one-row select into DG_TEMP. It then decides CB_Fidelity and the visibility of L_Discount and T_Discount by reading column 7. Its own comment says column 7 is Code, so the fidelity state depends on the client code and not on the discount. Fidelity_Discount sits at column 6 of that select. The fix is to read index 6 and correct the comment to match. Looking the cell up by column name would hold up better if the select changes, but an index keeps the change small and consistent with nearby code. The "0" and empty-string checks stay as they are.

The same column-7 read appears in Frm_Operations_New and Frm_Operations_Quotation_Order, so those need the same correction. Their selects probably share this column order, but I should confirm that. A test should load a client whose Fidelity_Discount is zero or empty but whose Code is nonzero, and check that the box stays unchecked. The reverse case should come out checked.